The flame animation's per-tick update in animatedFire is cluttered with redundant locals. A loop index is declared outside its loop, and flameLevel is copied into a temporary only to be compared. This makes the flame-level branching harder to read and maintain than it should be. The code should read directly in terms of flameLevel, with behaviour exactly unchanged.

Each time Time.time passes nextFlame, the update hides every flame renderer and then branches on flameLevel. It reaches flameLevel through a copy called flameSwitchCheck. At level 0 it stops the audio and clears the clip. At levels 1 to 3 it enables one random flame from a range and plays the matching sound if that sound isn't already the clip. The loop counter i is declared before the loop and reused there. flameLevel isn't written anywhere inside this block, so the copy adds nothing. I'll scope i to the for loop and compare flameLevel directly. A switch would be another option, but keeping the if/else chain leaves the structure and the existing comments intact. The same kind of tidying runs through other scripts, which suggests consistency matters more than restructuring.

One thing to check is that the name i isn't used later in the method outside the loop. The branches use i2 and i3, so scoping i to the loop should be safe, but I still need to confirm that for the rest of the method. A test should pin down behaviour, not structure. Level 0 silences the audio. Levels 1 to 3 show exactly one flame from the expected index range and assign the right sound from flameSounds. An unchanged clip is not restarted on later ticks.